Tidy up dead and redundant code in the slot logic. Some lookup helpers copy the result and null-check it before returning the same value, and end-of-spin handling builds a symbol list that nothing reads. Behaviour must stay identical.

FindPaySymbol and FindPayLinkSymbol each store the reel's result in a local, return null if it is null, and otherwise return it. Both branches return the same value, so the check does nothing, and each body can become a single line that returns the reel lookup directly. The reel lookup on the reel manager still runs unchanged, so a missing reel fails exactly as before. DoEnd calls Slot.ResultSymbolListAll() into result_all and never uses it, which adds an allocation on every spin end. Before I drop that call I still need to look inside ResultSymbolListAll for side effects. If it only builds and returns a list, removing it is safe.

I am not refactoring deeper, for example the null-check-only-logs pattern noted in the nearby comment. That changes behaviour and belongs in its own change. The same cleanup goes into other files: an unused newSymbol local in SkillChangeRandom, and two null-then-assign pairs in SymbolList. There is no new behaviour to test. Existing spin and pay-line flows should give the same results, and a null from FindPaySymbol should still come back as null.